The service-layer factory methods for our declaration entities, such as the DZ_LLJG_MSZM one in CalvaNix.Services, each build the entity by hand. They call `new` and then assign every property one by one. The entities already have their own static factories that take the same arguments. So the property-copying logic exists twice, and every time a column is added or renamed, both places have to be kept in step. The service factories should produce exactly the same objects as today, with one place holding the field-by-field construction, so the two can no longer drift apart.

Today CreateDZ_LLJG_MSZM in the services namespace creates a CalvaNix.Entities.DZ_LLJG_MSZM with the parameterless constructor. It then copies each of its parameters onto the matching property and returns the object. That runs from _id, _adder and _addtime through to _shrq, _fkrq and _swjgyqbsqtzl. The entity type exposes a static CreateDZ_LLJG_MSZM of its own. Its signature takes the same parameters in the same order. So the service method duplicates work the entity can already do.

The cause is plain duplication. The service copy is a long list of assignments that has to mirror the entity's property set exactly. A new column, or a typo in one assignment such as zSJGMC versus a lower-case name, would only be caught by whichever path a caller happened to use. I want a single source of truth for how the object is populated. The entity's own factory is the natural owner, since it sits next to the properties.

One alternative the code suggests is an object initializer in the service method. That would still duplicate the field list. Another is a shared helper that copies properties reflectively, which is heavier and loses compile-time checking. Forwarding straight to the entity's static factory keeps the service method's public signature untouched. Callers of the service notice nothing, and the body shrinks to one call. I keep the fully qualified CalvaNix.Entities prefix because the method's own return type already uses it, and the service method shares the entity factory's name.

The edge cases are about argument order and types. Several parameters are nullable dates (_jkrq, _shrq, _fkrq), and many others share types: decimals like _lldcsl, _jkmyje, _ccl and _fcksl, and a run of strings. A swapped pair would still compile and silently misfile data. So I have to pass the arguments strictly in the declared order and check them against the entity factory's parameter list. I also need to confirm that the entity factory really assigns every field the same way, with no extra defaulting or validation that would change behaviour. That still needs a look at the entity definition.

The same pattern exists in sibling services. WM_DZ_DLJKHWZM, WM_DZ_DLCKHWZM, WM_DZ_MSGJ_CKJY and DZ_LLJG_SCDJ each get the same forwarding treatment, and probably others beyond those. WM_DZ_MSGJ_CKJY carries a NoInlining attribute, which I leave as it is. I should scan for any remaining hand-written copies so the codebase ends up consistent.

A test should build a DZ_LLJG_MSZM through the service factory with a distinct value for every parameter, including null and non-null nullable dates, and assert that each property holds its own argument. Distinct values are what expose a transposed argument among same-typed neighbours. Ideally the same test runs for each sibling factory, and comparing property by property against the entity factory's output would pin the equivalence down directly.